The restore grid has three reliability problems. It can crash while renaming the "this PC" device entry if the device list has not loaded yet. A request to refresh the profile list is silently dropped when an earlier listing is still running, so the screen can show stale profiles. A failed profile delete leaves the delete flag set and the loading indicator spinning. All three should recover cleanly.

In the method that updates the "this PC" nickname, the code loops over RestoreDeviceList.Where(...) without checking the list for null. If the language changes before any devices have loaded, that throws. When the list is null, I'll just store languageThisPc into thisPC and return, so the next load uses the right label. GetAuthList returns early whenever isAuthlistInProgress is set, so a selection change during a listing is lost. Rather than queue full requests or cancel the running one, I'll record a single pending flag. Authlist_AuthlistCompleted clears isAuthlistInProgress and then, if a request is pending and isScreenVisible is true, re-runs GetAuthList once and skips the first-profile selection. The later run's completion handles that. Several calls while busy collapse into one rerun, which is enough because the rerun reads the current SelectedMachine. I still need to check where the pending field is declared and whether it should be reset when the screen hides.

In DeleteProfile, the catch block only logs the error. I'll also reset ViewModelService.Instance.IsRestoreDeleteInProgress and call SetLoading(false). Tests should cover three cases. Changing the language with a null device list should not throw. Two GetAuthList calls made while a listing is running should produce exactly one follow-up listing. A delete that throws should leave both the in-progress flag and the loading state cleared.